When a scenario intruder is set up, two edge cases give bad data. If a segment has equal start and end times, its bearing rate is divided by zero. If the stop time follows the start time but no time slot was ever closed, the waypoint count wraps around. Both should give sane values, so that loading scenarios does not yield garbage intruder motion.

Today the waypoint count is set to current_intruder_time_slot minus one whenever stop_time is greater than start_time. Because waypoints is a ushort, a slot index of zero wraps to a very large count. That count probably then drives loops over the per-slot arrays. I am adding a second condition, current_intruder_time_slot > 0, to the same if. With a zero slot index the intruder then falls into the existing "no waypoints, runs for the whole scenario" branch, which fits an intruder that never closed a slot. I am not clamping the value in place.

In the rate routine, bearingrate is computed as btmp / deltaTime * 60 with no check, unlike the other rates. When deltaTime is zero this gives infinity or NaN, which then spreads into the motion. I am guarding it with a conditional that yields 0.0, matching how the other rates are said to handle a zero time difference. A test should check that a segment with equal times gives bearingrate 0. It should also check that an intruder with stop after start but no closed slot ends up treated as having no waypoints.